In SetMarkerFreq, the marker position is copied through a throwaway local variable before it is stored on the marker. That makes the loop harder to read than it needs to be. Please simplify it so the position is written straight to the marker, with no change in behaviour.

SetMarkerFreq walks the X data of the trace bound to the marker, up to _DATA_NUM points. It stops at the first index whose frequency is greater than or equal to tFreq and turns the marker on. Then it declares a UInt16 `pos` up front, sets it to the loop index, and copies it into `_Markers[mrki]._MakerX`. Nothing else reads `pos`: the Y lookup right after already indexes through `_MakerX`. So the local is just noise. I can assign `(UInt16)i` to `_MakerX` directly and drop the declaration.

The cast to UInt16 and the `<=` comparison stay exactly as they are, so which index gets picked does not change. Nothing else in the method depends on `pos`. A quick test should set a marker frequency between two trace points, plus one below the first point, and check that `_MakerX`, `_MakerXValue` and `_MakerYValue` come out the same as before.